The chart view has several rough edges. When I switch to a fixed time range, the pickers show the diagram's start and end, but the chart's X axis does not reliably follow that range. When I turn on manual Y limits, the spin boxes are reset, but the chart keeps its old Y range until I touch them. Saving the chart as an image leaves bitmaps undisposed. Exporting data can fail outright when a line has two points with the same timestamp. The chart should reflect the chosen limits at once, image export should release its resources, and data export should not fail on duplicate timestamps.

In fixed mode the code sets dtpStart.Value to diagram.StartDate and dtpEnd.Value to diagram.EndDate, clamped to dtpEnd.MaxDate, and leaves rolling_temp_caller running so MaxDate keeps up. Nothing there writes the range to chart1.ChartAreas[0].AxisX. The axis probably only follows the pickers through their change handlers, and those do not fire when the assigned value equals the current one. So I set AxisX.Minimum and AxisX.Maximum from the two picker values right after assigning them, using ToOADate to match the chart's X values. Reading back from the pickers, not from the diagram, means the axis honours the same MaxDate clamp.

The Y branch has the same gap. It resets nudYAxisMinimum and nudYAxisMaximum to their own Minimum and Maximum and then enables them, but AxisY keeps whatever range it had. I push the two spin-box values, cast to double, onto AxisY right after the reset, so the chart and the controls agree the moment manual mode is turned on.

In the image export, the saved chart image, the flowLayoutPanel1 snapshot and the combined bitmap are created but only the first two are ever disposed, and none are disposed if DrawToBitmap or a drawing call throws. I wrap all three in using blocks. I keep the explicit image.Dispose() and subImage.Dispose() before result.Save. As the comment says, Image.FromFile keeps the file locked, so the source has to be released before the same path is overwritten, and the using block would release it too late. Disposing an image a second time at the end of the block does no harm. The rest of the layout math is unchanged: the legend goes to the right of the chart, and the width is the sum of the two images.

The data export builds one dictionary per line with ToDictionary over p.XValue. A duplicate timestamp within a line throws, and the method then returns false, so the user gets nothing. I switch to diagram.Dequeue(), which I expect to return the same shape, a list of X-to-Y dictionaries, so the time union and the "---" filling stay as they are. I still need to check what Dequeue does with duplicate X values and whether it consumes any queued state the live chart relies on. Its name suggests it takes something off a queue, and a second export must still produce the full data. The comment above that line about duplicates making the method return false also needs updating once I know how Dequeue behaves.

For tests, I would pin down that entering fixed mode leaves AxisX at the picker values, including when EndDate goes past MaxDate. Enabling manual Y should leave AxisY equal to the spin-box values. Saving an image should produce a combined PNG at the chosen path without a file-lock error. Exporting a line with a repeated timestamp should succeed instead of returning false.